The control screens each spell the "no recognised drone Wi-Fi" hardware state differently (UnKnown, Undetected, Unknown), and they pull in protocol controllers from several unrelated namespaces. The screens should agree on one meaning for "no hardware detected", so that reconnecting on app focus and Wi-Fi checks behave the same everywhere.

In jhControlController, when the app regains focus, DetectHardware runs and then Connect(App.hardware) is called unless the hardware is HardwardType.UnKnown. The Wi-Fi check path also treats UnKnown as "leave things alone". The other controllers test against Undetected and Unknown instead, so the enum's "nothing found" member has no single agreed name. The shared HardwardType now has only None, JieLi and Realtek, and App.hardware starts as None. That means UnKnown no longer compiles here. The fix is to compare against None in both places. I should not add a screen-specific alias, because that would only keep the drift going.

The JieLi protocol controllers probably live under a JL namespace now, so this file also needs using JL, the same as its sibling screens. I still need to check whether anything else in this file names a JieLi controller type that was renamed. A test should confirm that an unrecognised SSID leaves App.hardware as None, that focus does not call Connect in that case, and that a YD- SSID still connects as JieLi.